When a VCX file exists but cannot be loaded, the loading code carries on silently, because the failure result from `m_domain.LoadVCX` is discarded. Later steps then run against a domain that is missing data, and the cause is hard to trace. A load failure should stop the operation with a clear error that names the file.

There are four places, in two similar code paths, where the code checks that a VCX file exists. A missing file throws "File ... not found." Otherwise the code calls `m_domain.LoadVCX(filepath)` and ignores what it returns. `LoadVCX` returns a bool, so a parse or load failure reports false and nobody notices. The missing-file case is loud and the bad-file case is silent, which is inconsistent.

I'll fold the call into the else branch as `else if(!m_domain.LoadVCX(filepath))` and throw "Failed to load file " + filepath + "." This keeps the existing exception style, so callers that already catch the not-found exception handle this one too. I'm not adding a new exception type, because the surrounding code only uses plain `Exception`. All four sites need the same edit so that no path stays silent. A test should feed in a file that exists but is malformed and expect the new message. It should also confirm that a valid file still loads without throwing and that a missing file still gives the not-found message.